The margin tests read the private HauteurLigne field of MiShell_Marges through a long reflection expression, and that expression is copied into more than one test. If the field is ever renamed or its type changes, every copy has to be found and fixed. The tests should get the line height from a single place.

Right now the margin-drawing test reaches into MiShell_Marges by reflection. It takes the non-public instance field HauteurLigne from the "marges" control of the shell, casts it to int, and uses it to work out where each line sits in the bitmap of the margin panel. The click helper in ScriptTests has the same expression except that it passes its local marges variable, and it only needs that height to place the cursor. Nothing is wrong with the behaviour. The trouble is that one fragile reflection lookup is repeated.

I'm adding an internal static LineHeight(Shell) on ScriptTests. It does the same lookup, and both call sites use it. A shared helper is better than a per-class field, because the value comes from the live shell instance. Looking it up inside the scope of each test keeps it tied to the current shell. The behaviour has to stay the same: the same field, the same flags, the same cast. The existing margin-click and drawing assertions then stand as the check that nothing moved.